Many of our packet handlers and UI helpers still use throwaway local names like `temp`, `iTemp` and `vTemp`. In the ad popup code, one method receives the list of ad popups from a packet and logs it, and another picks which ad to show. In both, `temp` says nothing about what it holds. I'd like these locals to have names that describe their contents, so readers don't have to trace each cast to find out. Nothing about the behaviour should change.

Two places in this file use a local called `temp` for a `T_stAdPopup`. The first is the loop that refills `appDataMgr.Instance.m_listAdPopup` from `recvPacket.m_vecADPopup`. There `temp` is the casted packet entry: it is logged field by field, its `m_vecADUrl` entries are logged, and then it is added to the list. The second is the `foreach` over the already sorted `listAdPopup`. It skips ads whose URL vector is null or empty, and it skips ads that `CheckDoNotToday` reports as hidden for today. The first remaining ad becomes `pReturnAdPopup`. The problem is only readability, because `temp` hides what the variable is.

I'll rename them following the prefix style the surrounding code already uses, such as `pReturnAdPopup`. The received entry becomes `pReceivedAdPopup`, and the loop variable becomes `pAdPopup`, which keeps the two roles apart. I'm not extracting helpers or restructuring the loops, since the point is a pure rename. The conditions, the `continue`/`break` flow and the log calls stay exactly as they are.

The same cleanup goes through several other handlers in this pass, including option XML writing, remaining-buy-count handling, the mailbox shop-buy popup and the sponsor windows. So I'll keep the naming consistent across them. Each new name must not clash with anything else in its scope, and every use must be replaced so the code still compiles. No test should change behaviour. The existing selection rules (a null or empty URL vector is never chosen, a hidden ad is skipped, and the first match wins) should still hold, along with the order in which entries are logged and added.